The export action does nothing today. It takes a repository and a target folder, but no files are written. Users want each tagged segment of their media exported as its own clip into the chosen folder, cut between the tag's start and end times. Without that, tagging segments has no usable output.

Right now the export worker unpacks the argument array, with the MediaItemRepository first and the export folder path second, and then ends without doing anything. My plan is to make sure the folder exists and then loop over repo.MediaTags. For each tag I shell out to ffmpeg with -ss and -to taken from StartTag and EndTag. The TimeSpan text such as 00:01:30 is a format ffmpeg accepts as a time point. I'm calling the ffmpeg executable rather than writing a cutter in managed code, since that is far less work. This probably assumes ffmpeg is on the PATH, and that still needs confirming for users. Passing -y lets a re-export overwrite earlier output, and the paths are quoted so spaces don't break the arguments.

Each output is named by the tag's TagId and keeps the source's extension from Utils.GetFileExtension. That helper throws on an empty path, so a tag with no MediaPath has to be skipped. I wait for each process to exit before starting the next, so cuts run one after another instead of flooding the machine. A test should check that one file per tag with media appears in the folder, that tags with an empty path are skipped, and that rerunning the export overwrites the earlier files.